When a technician works through a guided troubleshooting procedure (for example 36-168-4 on the D8T) and marks it solved, the saved service report should record what actually happened. That means the step they were on, the result they chose, and the value they typed as observed. It also means the parts they ticked, any parts they typed in, their repair notes, and the diagnostic code's component. Without this, a saved report cannot show how the fault was resolved.

The flow I need to cover goes like this. A row is clicked to open the procedure and the bottom bar is shown. An observed value such as "12.1 V" is typed into ErrorsManager.ObservedServiceReport and a result panel entry is picked. ErrorsManager.CreateServiceReportObj then builds the report. From there ProcedureFeedBack takes over: it lists parts as toggle rows ("1080004 Electrical Part"), accepts free-text parts with their own toggle, takes repair notes, and with IncludePartsNotes and SendTheFilteredPartsList it writes a ServiceReportLibrary2 row whose Report column holds JSON. I still need to check which of these pieces currently reach that JSON. I suspect the guided step and result, and probably the observed value, are not captured at all. The ticked list part and the typed part may also not both end up in the parts list.

My plan is to carry the guided context on the ServiceReport itself when CreateServiceReportObj runs. I do not want to rebuild it at save time from UI state that may already be gone. The filtered parts send then merges the toggled rows and the toggled free-text parts, in that order, and sets the notes. The test should pin down several things. The report's parts read exactly "1080004 Electrical Part" then "7X-1234 battery". The notes equal "Charged the battery". There is a single guided step formatted as "Measure the battery voltage / Charge the battery / 12.1 V". The component id is "168", parsed from the procedure code. Finally, no exception is logged.